The sync client's server-path helpers and the query-string parser are named after things they have nothing to do with. The labels calls go through a "root" URL, licenses through an "upload" URL, highlights through a "sync" URL, user info through a "license" URL. The OAuth token secret is read by a method called "verifier". The online distributor URL is documented as taking a user name when it is given the program version. This makes the sync code hard to follow and easy to wire wrongly. Each name should say what the call is for, with no change to which routes are requested.

At present every resource method in SyncApiClient picks its endpoint from a ServerPath helper whose name matches neither the resource nor the route. GetLabels and PostLabel use GetRootUrl, which builds the "register" address. GetLabel, PostLabelFieldEdit and DeleteLabel use GetDownloadUrl, which builds "exists". Snippets go through GetSearchUrl and GetGalleryUrl. Sidebar items go through GetDistributorUrl and GetUpdateUrl. Highlights use GetSyncUrl and GetFeedbackUrl, change sets use GetHelpUrl, and user info uses GetLicenseUrl. For the OAuth tokens, both token methods here and OAuthToken.Parse fill Secret from QueryStringParser.GetVerifierFromQuery. That method actually reads KeyNames.Authenticated.TokenSecretKey, so the value is right and only the name is wrong.

The problem is naming, not behaviour. No one reading PostSnippetFieldEdit would guess that "gallery" is the per-snippet endpoint. No one reading the token code would guess that the secret is not a verifier. The risk is that a later change "fixes" a call by picking the helper whose name looks right and quietly breaks sync. GetDownloadUrlFor is worse. Its summary says the user name is appended, yet GetOnlineDistributors passes appInfo.Version.

I want to rename each helper after the resource that uses it. For labels, licenses, snippets, sidebar items and highlights, a plural helper serves the list call and a singular one serves the per-item call. Change sets and user info get their own names. GetDownloadUrlFor becomes a distributor-URL builder whose parameter is the version, and its summary points at the sidebar-items base and says "version". GetVerifierFromQuery becomes a token-secret getter. Each helper keeps its route string, so no request changes. I considered adding new well-named helpers beside the old ones as aliases. I decided against it, because keeping the misleading names would leave the trap in place, and the call sites are few enough to update together.

One edge case needs care. GetLicenseUrl already exists, pointing at "reset" for user info. After the renames, that name points at "u/s.email" for GetLicense. Any caller of the old GetLicenseUrl that I miss still compiles and silently hits a different route. Every other old name simply disappears and would fail the build. So before renaming I have to search the whole project for GetLicenseUrl and move each existing use to the user-info helper first. The other old names also need a search in files beyond this one, since other code probably calls some of them. The OAuthToken.Parse call site must move to the new parser name along with the two token methods here.

GetOnlineDistributors still inserts the version without URL escaping. I am only correcting the documentation of that, not changing the behaviour. The id field key from StringTable.Get(-644041698) and the change-set key stay exactly as they are.

A test should pin down that behaviour is unchanged. For each public method on SyncApiClient, it should check that the request goes to the same route string as before. For example, GetLabels requests "register", GetLabel requests "exists", GetUserInfo requests "reset", GetLicense requests "u/s.email" and change sets request "notifications". It should also check that a query containing both token and token-secret keys yields an OAuthToken whose Secret is the token-secret value, through both the client methods and OAuthToken.Parse.